Holding all four shoulder buttons to reload from the debug snapshot keeps firing a reload on every frame the buttons stay held. The chord should trigger a single reload when it is completed, like a key press. Repeated reloads make the gesture unusable for testing.

Right now the debug reload in DebugControls fires when Alpha7 is pressed via GetKeyDown, which is edge-triggered, or when Rewired player 0 has TL, TR, BL and BR all down via GetButton. GetButton is level-triggered, so as long as the four buttons stay held the condition is true every Update. StartManager.instance.ReloadFromDebugSnapshot then runs again and again, which the existing comment already admits.

I'll keep the all-four-held check and also require that at least one of the four went down this frame via GetButtonDown. That fires on the frame the last button lands, whatever order they are pressed in. If all four go down on the same frame, the OR still matches once. Releasing one button and pressing it again re-arms the chord, which seems right. Swapping everything to GetButtonDown would demand a same-frame press of all four, which is impractical. I'll update the comment to match. A test should hold all four across several frames and expect exactly one reload.